The quiz GUI script and a few other MonoBehaviours carry casts that add nothing: values are cast to the type they already have, or to a type the call accepts directly. Examples are the width used for the results label and buttons, the selected-answer index used to look up the chosen answer, and component lookups wrapped in an extra cast. This clutter makes the OnGUI code harder to read and draws redundant-cast warnings from the IDE. I want these casts gone while layout, scoring and quit behaviour stay as they are today.

In the results view, the quiz script builds three rectangles for the score label and the "Try Again?" and "Quit Quiz?" buttons. Each uses (int)QuizGroupWidth - 10 as its width. Three answer checks also index answersArray with (int)SelectedAnswer: the one after the results branch, the "Next" handler and the "Finish" handler. SelectedAnswer is compared against -1 and then used as an array index, so it is probably already an int, and that cast does nothing. QuizGroupWidth feeds a Rect, which takes floats, so the int cast is only a truncation step on its way in.

Dropping the SelectedAnswer casts is purely cosmetic. The QuizGroupWidth cast needs more care. If the field is an int, removing the cast changes nothing. If it is a float, the three result widths stop being truncated and could differ by a fraction of a pixel. I still need to check how QuizGroupWidth is declared and assigned. In either case I would rather hand Rect the value directly than keep a truncation that looks accidental. The other option, keeping the cast, leaves the warning in place and hides what the code means. The name-based comparison against iCamScript.currentTarget.name stays as it is. Its comment already says a different object with the same name also scores, and that is not what this cleanup is about.

The same tidy-up belongs in the companion scripts. In the quit button script, the touch handler does (Button as GUITexture).HitTest. That is worth dropping only if Button is already declared as a GUITexture, which I still need to confirm. In the scene script, the results of GetComponent<GUIStyles>() and GetComponent<sceneControl>() are already typed by the generic call, so the explicit casts add nothing. Neither change should alter behaviour. Both lookups still dereference null if the GUIStyles object or the sceneControl-tagged object is missing, and Application.Quit still does nothing in the editor.

A check should cover a few things. The results screen should lay out the same three controls at the same y positions. Choosing the target answer should still add one to PlayerScore in both the "Next" and "Finish" paths. Leaving SelectedAnswer at -1 should still skip scoring. A touch that begins on the quit button should still reach Application.Quit.